When a file-based cache is reopened, it reloads entries from its folder in whatever order the directory listing returns. Backlogged items can therefore come back out of sequence. Reloaded entries should come back in the order they were written, so resent data keeps its original order.

Right now LoadFromCache walks Directory.GetFiles on the cache folder as-is. The comment in the constructor even admits that the order is not guaranteed to be time order. Each name is parsed for a time, and any name that fails to parse is deleted. Entries go into a new linked list in enumeration order, so on some file systems a reopened cache hands back entries in a shuffled order.

The file names apparently encode the time in a form that sorts correctly as text. So the simplest fix is to sort the paths with an ordinal comparer before iterating. Ordinal avoids culture-sensitive collation quirks. I could sort on the parsed time instead, but ParseTime runs inside the loop and also handles bad names, so sorting by name keeps that logic untouched. I still need to confirm that the name format really is fixed-width and lexically ordered, or that equal timestamps tie-break sensibly. The constructor comment needs updating too. The size cap is still not applied during loading. A test should write several entries through one FileBasedCache instance, open a second instance on the same folder, and check that Take returns them in write order and leaves the folder empty.